Synchronisation loses local work. When an article cannot be sent to the site, for example because its picture cannot be found, or the site refuses the operation, or the user chooses to keep the local version in a conflict, the local edit disappears. The local data is rebuilt from the site, so only the site's version survives. Titles containing characters such as "+", "=" or "%" also reach the site altered. Those edits should survive synchronisation, the user should get a clear failure message, and special characters should arrive on the site exactly as typed.

Today the synchronisation does all its network work in reCreateDataLocale. The local data file is then deleted whatever the outcome, and loadDataInGrid(0) rebuilds the grid from what the site returns. Articles collected in hInsertVersLocale therefore never make it back. That includes articles whose post failed or never ran, and articles the user chose to leave as they are. Separately, the post body for a modified article is built by concatenating raw values. A "&" or "=" inside a title or description changes the fields the server receives, so a title with "+" or "%" probably arrives garbled too. On the early "0" failure path, the error boxes appear while the wait splash and busy cursor are still up.

I considered not deleting the local file when anything fails. Synchronisation is per article, though: some posts succeed and others do not, so keeping the whole old file would hide real site changes. Instead, once the site version has been reloaded, I put each kept local article back into that file. If the site has an article with the same id, the kept one replaces it. Otherwise it is appended, which covers a freshly imported article that never got an id on the site. Then the grid is reloaded once more. The post values need proper URL encoding so that every character arrives as typed. Closing the splash and resetting the cursor before the error messages fixes the early failure path.

The tests should pin each of these behaviours. The existing round-trip test changes its edited title to "Portable + housse = 100% neuf" and asserts the site stores exactly that, which catches any missing encoding. The conflict test now also checks that the local copy of 1005 keeps "Sécateur modifié ici", while the site keeps "Modifié sur le site". The refused-operation test checks that the site still shows "Ordinateur portable 14 pouces" and the local grid still shows "Portable et sa housse".

A new test covers an article that cannot be sent at all. It imports a CSV line titled "Photo perdue" whose picture URL points at a missing file on the local test server. Synchronising must produce exactly one message, starting with "La synchronisation a échoué.". The article must still be in the grid afterwards, at row 5 with its title in cell 1. The row indexes assume the seeded data's order after reload, which is probably stable but worth keeping in mind if the seed changes.